When a file is downloaded from the GPS device in fragments, the local copy can come out corrupt. If an older, longer file already sits at that path, stale bytes stay at its end. If a reply does not hold the expected fragment, the loop just carries on. A transfer should produce an exact file or stop.

Right now the download opens sLocalFile with FileMode.OpenOrCreate and writes the fragments from the start through a BinaryWriter. OpenOrCreate does not truncate. So if a longer file from an earlier transfer is already there, the new data overwrites only its front and the old tail remains. Switching to FileMode.Create gives an empty file each time. I prefer that to deleting the file first, or to calling SetLength, because it is a single step at the point where the stream is opened.

Inside the fragment loop, each reply is checked for the search pattern before its payload is written. When the check fails, nothing happens and the loop goes on, so a fragment goes missing without any sign. In that case I set m_bAbort and break out. Whatever reads m_bAbort after the loop probably needs a look, to make sure it reports the failure and does not treat the half-written file as good.

Tests should cover two things. A re-download over a larger existing file must end at exactly the new length. A reply that does not match the pattern must end the transfer with the abort flag set.